The data-directory migration can lose patient data. If a patient folder holds files that do not match the file mask, those files are deleted along with the one file that was actually moved. Two backups made in the same second can collide on the same backup folder name. A failure while moving a nested folder is silently ignored, so the overall move reports success. The migration also attempts moves when the old data, CAM data or common data directory no longer exists. Only files that were really moved should be removed, and failures should be reported.

Right now the startup migration compares each detected directory (m_DetectedDataDir, m_DetectedCAMdataDir, m_DetectedCommonDataDir) with the configured one. When they differ, it moves content across, and for CommonData it calls MoveFolderRecursively with "*.ini". None of these checks confirm that the configured source directory still exists. On a machine where it is already gone, the move logic runs against a missing path. I'll add SCUtils.MyDirExists on the source directory to each of the three conditions. I prefer that to letting the move routines fail on their own, because they do more than read (the CommonData branch also has a DeleteDirectory path nearby). Skipping the whole block is the clearest outcome when there is nothing to migrate.

The serious problem is in MoveFolderRecursively's per-file handling. The code copies the matching file into the destination patient folder and then calls Directory.Delete(patientfolder, true). Its own comment admits this removes non-matching files that were never copied. With a mask like "*.ini", that means anything else in the patient folder is destroyed. My fix is to delete only the file that was copied, then remove patientfolder only when Directory.GetFileSystemEntries reports it empty. I keep the recursive flag on that Directory.Delete. It is harmless on an empty folder and guards against a race.

An alternative would be to copy every file in the folder regardless of mask. That would change what the mask means to callers, so removing only what was moved is the narrower fix. One edge case: subdirectories count as entries, so a folder with a leftover subfolder is kept. That is the intended conservative behaviour.

The backup naming builds "na,na,," plus a yyMMdd-HHmmss timestamp plus ",Backup," and renames the existing destination patient folder to that name. Two backups into the same destination within one second produce the same name, and the rename then collides. I'll loop while the candidate folder exists, adding one second to dateTime and rebuilding the name in the same format. Keeping the format means anything that parses these backup names probably still works. Keeping the timestamp-based scheme avoids inventing a new one. The loop ends because the list of existing folders is finite.

In the recursive branch, the return value of the nested MoveFolderRecursively call is discarded. A nested copy failure, which already returns false with an "Aborting ... Copy Exception!" log, never reaches the caller. I'll set bIsSucceeded to false when a nested call fails. I'll keep iterating the remaining subfolders rather than returning immediately, so one bad folder doesn't block the rest. bIsSucceeded is probably what the function returns at the end, and I should confirm that while editing. I also need to check whether callers of MoveFolderRecursively act on a false result, since they may start seeing one where they never did before.

Tests should pin down five cases. First, a patient folder with one matching and one non-matching file ends with only the matching file moved and the other file and its folder still in the source. Second, a folder whose only file matches is removed after the move. Third, a pre-existing backup folder for the current second leads to a backup named one second later. Fourth, a failure inside a subfolder makes the top-level call report failure. Fifth, when the configured data, CAM or common directory is absent, no migration is attempted.